The rounding enum has several names that all seem to mean commercial half-up rounding (Commercial, Kaufmann, ROUND_HALF_UP, AwayFromZero), used differently across tools, validations, reports and recognition. I want one agreed name everywhere so that amount calculations read and behave the same.

In the tax helpers here, the gross calculation rounds net.Value plus net.Value times taxRate to two places with RoundingMode.Commercial. The net-from-VAT calculation does the same with vat.Value divided by taxRate.Value, and a zero rate with nonzero VAT still throws. Other places ask for what is probably the same rule under other names: Kaufmann in line-item recognition, ROUND_HALF_UP for the four-place unit price discount, and AwayFromZero for the two-percent block amount. Having several names invites someone to treat them as different rules, or to pick the wrong one. So I am switching every call site to a single Mercantile member. I am not adding more aliases.

What has to change is every use of the old names. Before I remove them, I need to confirm in MathExtensions that they really share one implementation, especially for negative values and exact midpoints. Tests should pin down the documented examples: net 10.00 at 19 gives 11.90, VAT 19.00 at 0.19 gives 100.00, and 1.23455 gives 1.2346. They should also cover a negative midpoint, to show it rounds away from zero as before.